The certificate-validation helper in the ArmSoft integration connector is named as if it ignored bad certificates. Its own documentation says it accepts only certificates with no policy errors. Anyone reading the login or inventory calls is misled about what they do to HTTPS handling, and this matters more because the helper replaces a process-wide callback. I want the helper's name to match its documented behaviour. I also want a few misleading local names nearby fixed, such as an inventory response stored in a variable named as a login response. Behaviour must not change.

The login-with-secret call and GetArmSoftIntegrationInventoryListAsString both call ArmSoftIntegrationApi.IgnoreBadCertificates before sending their requests. The XML doc on that method says it replaces the process-wide ServicePointManager.ServerCertificateValidationCallback and accepts only certificates with no policy errors. The name says the opposite, so the problem is that name, not the callback. I will rename it to AcceptOnlyValidCertificates and leave its body untouched, so this stays a naming change. Another route would be to keep the old name and add a clarifying comment at each call site. But callers see the name, not the comment, so the name itself has to say what the method does.

While I am in this file, I am fixing the other names that mislead. In GetArmSoftIntegrationInventoryListAsString the response body is kept in loginResp, which looks copied from the login method. I will call it inventoryJson and keep the same empty-string start, the IsNullOrEmpty check and the null return. In the settings-loading block, a local named settings only copies sr, so I will pass sr straight to JsonConvert.DeserializeObject<ConnectionSettings>. In the file that maps the raw inventory, filesText holds an API response body rather than file contents, so I will rename it to responseText. None of these renames change control flow.

The method is public and static, so every caller of IgnoreBadCertificates has to be updated in the same change. I still need to search the solution for any caller outside these two methods, or the build breaks. Because the callback is process-wide, I am keeping the method exactly as it is: making it stricter or looser would affect every HTTPS connection the app makes. A test should pin down that the inventory method still returns the body on success and null when the body is empty. It should also check that calling the renamed helper installs a validation callback that behaves as its documentation states.